In the solo PvP fight test, Bob wins only by having his first skill button clicked over and over until the win result appears. The test should instead have Bob beat Alice with the game's own auto-fight. That shows auto-fight treats a PvP rival as an enemy to target and kill.

Right now, once both players reach MapConfig2101, the test calls bob.ClickUntil(Skill, Result + "m_aWinObj\n"). That drives Skill1 by hand until Bob's clearing window shows the win object. It never tests whether auto-fight will pick another player as a target. That path is what real players lean on, and other changes probably make Alice count as an Enemy from Bob's side. I want the test to cover it. I'll add a constant for the auto-fight button in the little chat window, click it once, and wait for m_aWinObj. Then I'll click it again, because the same button toggles auto-fight off and I don't want it running into the checks that follow.

Only Bob turns on auto-fight. Alice stays idle, so the fight must come from Bob's targeting and not from two bots hitting each other. Toggling back off after the win is the edge case. If the result window hides the button, the second click could fail, so I need to check that. Alice's check for m_aFailObj and the per-player loop after it stay as they are. The test then asserts that Bob's auto-fight alone ends the match with Bob winning and Alice losing.